Villages do not show up on the world map. A village tile ends up showing only the biome ground, because the ground is painted after the village and covers it. A village should appear on top of its biome, and a castle should still be drawn on its own. Players need to see villages on the map to find and read them.

Right now Draw tries BuildingDrawer first. If that returns false, it calls RoadDrawer, and only when RoadDrawer returns false does it call BiomeDrawer. RoadDrawer always returns false. So on a village tile it draws the village with DrawBigBG (one tile wide, two high) and then BiomeDrawer paints the ground over it. The old summary comment claimed the biome was drawn "under" the village, but the call order does the opposite.

Changing RoadDrawer's return value won't fix this: returning true would just skip the ground and leave the village with no background. The order of the two calls has to flip. I'll draw the biome first and then call RoadDrawer when BiomeDrawer returns true. Every biome case, including river, which returns early, ends by returning true, so the road or village is always drawn over the ground. Castles keep their short-circuit and are drawn alone. The comments in the summary, the biome switch and the village branch all need rewording to match.

The village's second tile may still be overdrawn by a neighbouring tile's biome, depending on the order the map loop draws tiles. That needs a look. A test should check that a village tile ends with the village sprite above the biome, that a castle tile draws only the castle, and that ordinary tiles still draw their seasonal biome for the given month.